The trends view needs the trend data that has been read handed to it in its own form. It should get one entry per requested trend, in the same order, with an empty slot where nothing came back. Times should be calendar dates and values should pass through unchanged. Each point should carry a display style taken from its validity, and for continuous trends also from its event state. Each trend should keep its short and long prognosis. Without this, the viewer cannot draw points, mark bad or borderline readings, or show the prognosis lines for continuous and discrete trends.

The class already has GetValueStyle helpers. One takes a validity alone, and one also takes an event state and throws an ArgumentException for a state it does not know. The read path goes through ReadTrendData, which returns an ICollection of TrendDataBaseDO, and GetTrendsData has to turn that into ITrendData for the view. That step is what I need to write: map each domain object into a view TrendData, with its prognosis copied into a view TrendPrognosis.

I will put this in one private static method that takes the collection and returns an ITrendData array sized to its Count. ReadTrendData is overridable, so keeping the conversion apart from it means any subclass or test DAO only has to supply raw data. I tell continuous from discrete trends with as-casts. A continuous trend gets its style from its validity plus its States entry at the same index. A discrete trend has no states, so its style comes from the validity alone. The First, Last, Min and Max arrays are assigned as they are, float for continuous and int for discrete, and the view can cast them back. Times go through Array.ConvertAll with the existing Int64ToDateTimeConverter. I copy the prognosis field by field because the domain and view types differ.

Order needs care. I keep an index that goes up for every item, including nulls, so a null item leaves a null in its own slot and later trends do not shift down. The style array is sized from Validities, so I am assuming States has the same length for continuous data. If an object is neither continuous nor discrete, it probably ends up with no value arrays and all-zero styles. Whether that can actually happen still needs a look. I also need to check that GetTrendsData really returns this method's result.

A test should go through GetTrendsData using a DAO that returns a fixed list of a continuous trend, a null and a discrete trend. It should check the array length is 3 and that the second time of the first trend is the expected DateTime. It should check the styles. For the continuous trend with valid/none, low-proximity/rising and invalid/none points, I expect 0x00000000, 0xc0000002 and 0x80000004. For the single low-proximity discrete point I expect 0xc0000001. It should also check that the value arrays pass through unchanged, that LongPrognosisA survives, and that the middle entry is null.